Event timings and numeric event parameters break on machines whose locale uses a comma as the decimal separator. Values like "1.5" either throw when parsed or come back wrong. Event data should parse the same way everywhere. Also, when event execution stops with an error, the error log is written only if a current step exists. It should be written every time.

The time getter in EventManager turns mCurEvent["time"] into a string. If the value is a double, it uses ToString(), and then it calls float.Parse(strTime) with no culture. The parameter getter also calls float.Parse on string values with no culture. Both calls follow the current thread culture. In a locale such as German, a double formats as "1,5", and parsing the data's "1.5" fails or gives the wrong number. I fix this by passing CultureInfo.InvariantCulture to the double formatting and to both float.Parse calls, which needs a System.Globalization using. For doubles I could skip the string round-trip entirely. I keep the existing structure, though, and only make both ends invariant, since string-valued times still go through the same parse.

Separately, in the failure path the Debug.LogError(strLog) call sits inside the mObjStep != null check. When there is no step, the failure happens silently. I move the call after that block, so the log always appears and the step's action text is still appended when it is available. Tests should set CurrentCulture to de-DE and check that a time of "1.5" and a double of 1.5 both give 1.5f. They should also check that the error is logged when mObjStep is null.